When UpdateInfo.Load hits malformed XML or an unexpected root element, it quietly returns an empty UpdateInfo but leaves the file open. The file can then stay locked until the reader is collected. Load should always release the file, whether or not reading succeeds.

Right now Load builds an XmlTextReader inside the try, clears its XmlResolver and deserializes. It calls Close only after Deserialize returns. When Deserialize throws, control jumps to the bare catch, which swallows the error and substitutes a new UpdateInfo, so Close never runs. The handle leaks on exactly the path that the comment describes as the normal fallback. That leaks quietly, because the caller never sees an error.

I'll hoist the reader declaration above the try, initialise it to null, and close it in a finally. The null check covers the case where the XmlTextReader constructor itself throws. A using block would also work, but explicit Close in a finally matches the Settings Save and Load paths, which I'm changing the same way. The fallback behaviour stays as it is: any failure still yields an empty UpdateInfo. A test should load a malformed file, assert that the result is empty, and then confirm that the file can be overwritten or deleted straight away.